The protected setter helpers on the validating view-model base class are misspelled as SetPropertyWithValidaton, and the header comment repeats the typo. Every property setter in derived view models has to spell the misspelling, so it spreads through the codebase and makes the API harder to find. They should be callable as SetPropertyWithValidation, and every existing caller should be updated to match. Behaviour must not change: validation before storing, ValidationException, and error recording all stay the same. Small readability issues nearby, such as unclear lambda names and a needless copy, can be tidied too.

The base class has three overloads of the setter. One takes a delegate setter and a value. One takes a ref backing field and a value. One takes a delegate, the current value and the new value. Each one reflects over the public instance properties and collects the PropertyValidatorAttribute rules whose Property matches the caller's name. It then clears that property's error and checks the incoming value before storing it. The method name is misspelled in all three, and so is the header comment that describes them. Derived classes call these methods from every validated setter, so the typo is copied into each one, for example the path and cab-size properties in the BriroVex view models.

I am doing a straight rename of all three overloads and leaving the method bodies alone. I could keep the old name as a forwarding method marked obsolete, so other code keeps compiling while it migrates. But every caller I know of lives in this solution, and a second name for the same behaviour would only keep the typo around. So I rename the methods and update the call sites together. The CallerMemberName default still supplies the property name, so the callers only change the method name they call.

While I'm in these methods, I rename the SelectMany lambda parameter from inx to p. The name inx is unclear, and p reads as the property being examined. In Validate, the errors collection is copied with ToList() before ForEach. ForEach is a List<T> method, so errors is probably already a list and the copy does nothing. I still need to check the declared type of errors. If it turns out to be a dictionary or some other enumerable, dropping ToList would not compile unless a matching ForEach extension is in scope. The loop body only reads error.Key and error.Value and calls AddError. ClearErrors runs before the loop, so nothing changes the collection while it is being walked.

The main risk is missing a call site. There are further changed files I haven't checked, so I need to search the whole solution for the old spelling, including any XAML code-behind and any test helpers. Overload resolution should not change, because the parameter lists stay exactly the same.

Tests should pin down that the behaviour is unchanged under the new name. A valid value is stored and raises OnPropertyChanged. When a rule with UpdateSourceOnError false fails, the setter throws ValidationException, keeps the old value, and leaves the error recorded. Validate should rebuild the full error set after ClearErrors. A clean build of every project that derives from the base class is the check that no caller still uses the old name.